In the menu elements editor, clicking a row's edit-text button opens the text editor popup against the selected row. If that isn't the row whose button was clicked, the popup appears beside the wrong cell. It should always anchor to the clicked row's text cell.

Right now OnButtonEditTextCellClick sets TextEditorPopUp.PlacementTarget to MenuElementsDataGrid.GetCell(SelectedIndex, 2). The comment in the handler admits the assumption: the clicked row is taken to be the selected one. That assumption fails whenever clicking the button doesn't move the selection first, for example if the button takes the click before the row is selected. In that case SelectedIndex points at some other row, or at -1 if nothing is selected, and the popup is anchored wrongly.

Instead I'll find the row from the sender. I'll cast it to FrameworkElement, call DataGridRow.GetRowContainingElement, and pass row.GetIndex() to GetCell. If the sender isn't a FrameworkElement or no row contains it, I'll return without opening the popup rather than guess. ParameterCollectionEditorWindow's string group button has the same SelectedIndex pattern on column 8, so it gets the same fix. A test should click a button in a row that isn't selected and check that the popup's PlacementTarget is that row's cell.